With edit-mode execution, PlatformCompanion adds a fresh "Companions" child to its object every time Start runs. This piles up duplicate companion roots in the editor and in saved scenes. Each object should end up with exactly one Companions root, however often Start runs.

Right now Start checks for a PlatformReference on the same object and then calls CreateObjects. CreateObjects always builds a new GameObject, attaches it under our transform with ObjectAttach, and names it "Companions". The component runs in edit mode, so Start fires again after script reloads, on scene open and on other editor events. Each of those runs leaves another root behind, and the old ones keep their companions. The doc comment on Start even says this happens.

I'll have CreateObjects look up any existing child named "Companions" with transform.Find and remove it before building the new one. I prefer replacing it over reusing it, because the companion set may have changed, and a rebuild keeps the logic simple. In play mode I use Destroy. In the editor I use DestroyImmediate, because Destroy is not meant for edit mode. One edge case matters: Destroy is deferred, so in play mode the old root still exists for the rest of the frame. I also need to update the comment on Start to match the new behaviour. A test should run Start twice, in edit mode and in play mode, and assert that only one Companions child remains afterwards.